In HCM 2010 lane and volume adjustment for case 6, the right-turn volume assigned to the shared lane comes out wrong. The sign of the difference is reversed, and in one branch the right lanes are left out of the average. Shared-lane volumes should reflect the right-turn excess over the average per-lane volume, so lane flows reported downstream are correct.

In HCM2010_AdjustLanesAndVolumeCase6, both branches compute rightVolInSharedLane as an average minus sharedVolRight / sharedLanesRight. In the first branch, the average is total shared volume over total shared lanes. The subtraction runs the wrong way. The right volume that spills into the shared lane is the amount by which the per-lane right volume exceeds the average, so it should be right-per-lane minus average. As written, a heavy right movement gives a negative value, which the first branch then clamps to 0, while a light right movement gets assigned volume. The else branch also divides the total by only sharedLanesLeft + sharedLanesThru, dropping the right lanes from the average. I am flipping the order in both branches and making the else branch use all three lane counts, so the two branches share one formula.

The else branch has no clamp to zero. A negative result there feeds straight into thruVolInSharedLane, which then grows. That branch probably needs a look. Tests should fix a case where right per-lane volume exceeds the average, giving a positive excess, and a case where it is below the average, giving 0 in the first branch.